The fee order detail controller, like the fee scale, monthly deduction and term controllers, builds its JSON replies with short, cryptically named generic wrappers: n<string> for failures and u<bool, string> for successes. These names say nothing about their purpose and are hard to read and search for. I want every reply in these controllers built on one clearly named result type. Error messages, success flags and the checks that produce them must stay the same, so that front-end pages showing these messages keep working unchanged.

Each branch of this action (add, picker, count, remove) ends in one of two shapes. It either returns Json(new n<string>(message)) for a rejection, or Json(new u<bool, string>(true, "保存成功")) after a save. The rejections cover a missing or mismatched FeeScale, a Pay record with paytime > 0, a detail row that doesn't resolve, a count that is zero or negative, and an attempt to remove the last FeeOrderDetail. A SaveChanges() result other than the expected 1 or 2 also takes this path. The logic is fine. The problem is that n and u are opaque one-letter type names, so a reader has to look them up to learn which one means failure.

The related controllers are being moved onto ApiResult at the same time. There, the single-argument form ApiResult<string>(msg) replaces n<string>, and the two-argument form ApiResult<bool, string>(true, msg) replaces u. The monthly controller also drops its ap<...> tuple in favour of an anonymous projection. I'll follow the same mapping here so the whole area uses one vocabulary. Probably the old short names are being phased out, so leaving this file alone could also mean it stops compiling once they are removed. That needs a check across the project.

I could write a helper such as Fail(msg) and Ok(msg) on the base controller to shorten the call sites. That would differ from what the sibling controllers are doing, and it would mix a refactor into a rename. I'll keep a direct one-for-one substitution. Every message string stays the same, and so does every condition, including the SaveChanges() == 2 checks in add, count and remove and the == 1 check in picker. A review should see only the type name change.

The main risk is the wire format. Pages probably read fields such as a success flag and a message from the JSON. I need to confirm that ApiResult<string> with a single message argument serialises to the same failure shape n<string> produced. I also need to confirm that ApiResult<bool, string>(true, msg) produces the same success shape as u. If the property names or the default success value differ, the UI would silently treat failures as successes or the reverse. I also have to make sure none of the new constructors is ambiguous between a message string and a data payload, because ApiResult<string> could mean "error message" or "string data" depending on its constructor.

Beyond this file, I need to find every remaining use of n<, u< and ap< in the other controllers and convert them the same way. Otherwise the project ends up half-migrated. The else branch at the end of this action, and any list or query endpoints elsewhere in the file, need the same treatment if they use the old wrappers.

For testing, I'd call each method branch with inputs that hit a rejection. Examples are an unknown feescale, a paid order, a count of 0, and removing the only remaining detail. For each, I'd assert the returned JSON has the failure flag and the exact Chinese message. I'd also run one successful add, picker, count and remove, and assert the success flag is true with "保存成功". A snapshot of the serialised JSON, compared with the output before the rename, would pin down that the field names did not drift.